When a planet, moon or collectible comes back out of the object pool, its trail stays off. Reused bodies fly without the streak that freshly made ones show, so a level looks different depending on whether its objects were recycled. Every pooled body should show its trail again once it is handed out.

The objPool getters take the first entry from planets, moons or collects[i] and remove it from the list. They then re-enable the body's script (PlanetScript, MoonScript, CollectScript), retag it, clear isKinematic and call WakeUp on the rigidbody. Nothing turns the trail back on. Probably the return-to-pool path switches the TrailRenderer off along with the script, so a recycled body comes back without a visible trail. I add the re-enable at the same spot where each script is re-enabled, so the pooled object is restored in one place.

The three kinds hold their trails differently. A planet carries a TrailRenderer on itself, so I fetch it with GetComponent. MoonScript keeps its own trail field, which may point at a child object, so I go through that field rather than GetComponent. Some collectibles have no trail at all, so that lookup needs a null check to avoid a null dereference. A test should take each kind from the pool after it has been returned, and check that the trail is enabled.